When IsPlan is toggled, the set of properties reported as affected leaves out the planned duration, Dliteljnostj_planovaya, and its sub-fields. Switching IsPlan sets the plan finish, which recomputes the planned duration, so views bound to that duration stay stale. The planned duration and its parts should be reported too.

The dependency method adds a fixed set of names when propInfoName is "IsPlan": PlanStartDate, PlanFinishDate, StartDate, FinishDate, Duration and Duration's component fields. The comment states that Dliteljnostj_planovaya is left out on purpose because the switch does not touch it. That assumption is wrong. Toggling IsPlan sets the plan finish date, and setting that date recomputes Dliteljnostj_planovaya. Anything listening for the names in this list never hears that the planned duration changed.

I'll add Dliteljnostj_planovaya along with its DaysNumber, HoursNumber, MinutesNumber, MonthsNumber, SecondsNumber and YearsNumber sub-paths. This follows how Duration is already listed, so bindings to a single component also refresh. I'll rewrite the comment so it no longer contradicts the code. A test should toggle IsPlan and assert that the returned collection contains Dliteljnostj_planovaya and each sub-path, and that the existing entries are still there.